The sorting and return code in the commercial instance and break generation is cluttered with throwaway variables. A comparer is held in a local used only once, and GenerateBreaks copies its sorted list into another local just to return it. This should be tidied so the code reads directly, with behaviour left exactly as it is.

Right now, after ScoreInstances, the code builds a CommercialInstanceTimeComparer, stores it in an IComparer local named ic2, and passes that local to aFinalInstances.Sort. GenerateBreaks does the same with a local ic holding a CommercialBreakTimeComparer before sorting aGroupedInstances. It then assigns aGroupedInstances to aFinalBreaks and returns aFinalBreaks. Neither comparer local nor aFinalBreaks is used for anything else. I'll pass each new comparer straight into Sort, return aGroupedInstances directly, and drop the aFinalBreaks declaration, which is left with no use.

I'm not caching the comparers in fields. They are created once per call, and a cached instance would only be worth having if they were built in a loop or held state. I haven't checked that they don't. ArrayList.Sort takes an IComparer either way, so passing the concrete type inline resolves to the same overload. Sort order, the CalculateTimeSpan loop and the return value all stay as they are, so existing tests that check the ordering of breaks and instances should pass without any changes.